The event list click handler and the PIN/client popup use local names that don't say what they hold. The serialized events array has a very long, misleading name. The popup's OK and Cancel buttons are called `badd` and `bdel`. The client found by name is `f1`. Sibling screens are getting the same cleanup, and the same lookup elsewhere is being renamed to match. I want these locals to have short, descriptive names that match their purpose and the neighbouring code. Runtime behaviour, intent extras and dialog handling must stay exactly as they are.

When an event row is tapped, the handler serializes `eventsArrayJToken` into a string. It starts `EventsModuleSubcategoryActivity` with that string, the module id, the tapped position and the page title. The string sits in a local named `currentlySelectedEternalEventsListSubcategoryRowArrayString`, which reads as if it held a single row. It is put under the extra key "eventsArrayString". Naming the local after that key makes the call site read straight through.

The PIN popup inflates `pin_number_layout` and pulls out `buttonpinok` as `badd` and `buttonpinno` as `bdel`. `bdel` gets its text from `btnCancel`, and its click only dismisses `popupWindowPin`. So it is the cancel button, not a delete button. `badd` runs the PIN and client-name checks and then moves on to the content loader. It is the OK button, not an add button. I'll name them after those roles, which also match the resource ids.

On OK, the handler calls `Utils.clients.Single` with a case-insensitive name comparison. The result goes into `f1`, and `IndexOf(f1)` becomes `ind`, which is passed to `ContentLoaderActivity`. Another screen does the same lookup under the name `clientOnID`, and I'm renaming that one in step. Both places then use one name for the client that matches the typed name, so the duplicated logic is easy to spot. I'll leave `ind` alone because it is clear enough here, and renaming it buys little.

This has to be a pure rename. The string keys passed to `PutExtra` must not change, because the receiving activities read them by those exact names. The same goes for the resource ids, the typeface calls and the flow through the lambdas. `cancelButton` is declared on its own and assigned a few lines later. I'll keep that split rather than merge it, so the rename doesn't also reorder statements.

Before renaming, I need to check that none of the new names already exist as fields or locals in the enclosing method. That matters because the click handlers are lambdas inside the same method. Depending on the C# language version in use, a local whose name clashes with one in an enclosing scope is a compile error rather than shadowing. I also need to catch every use of `bdel`, `badd` and `f1`, including the text assignment and both `Click +=` subscriptions, so no stale reference is left. The `Single` call keeps its current behaviour when no client or more than one client matches; changing that is outside this work.

No logic changes, so the main check is that the project builds. After that, a manual pass on the device should cover the key paths. Tapping an event should open the details screen at the same index with the same events. In the PIN popup, Cancel should show the cancel text and close the dialog. OK with a known client name should still reach the content loader with the same name and index as before.